When a remotely licensed system updates an electronic key whose new status is lost or broken, the list of lost keys sent to the controllers leaves that key out. The key should stay in the list when its new status is lost or broken. Otherwise controllers are never told to block it.

In the remote-licensed branch, the code builds lostKeys from GetLostBrokenElectronicKeysBySystem for the key's IDSystem. It then always removes any entry whose ID matches electronicKey.ID. The comment says this is done because the stored status may still count the returned key as lost or broken. That reasoning only fits a key being returned to normal use. When the key is itself being reported lost or broken, the unconditional removal drops it from the list passed to SendLostKeysAsync. The controllers would then never learn about it.

I want to keep the removal only when electronicKey.Status is neither KeyStatus.Lost nor KeyStatus.Broken. Simply dropping the removal would bring back the stale-status problem for returned keys. Sending an empty list stays allowed, and the call stays unawaited. The comment needs updating to match.

It is still worth checking whether the query result already includes a newly lost key before the status is persisted. If it does not, the key may have to be added explicitly.

A test should check three cases:
- a Lost key is kept in the sent list,
- a Broken key is kept in the sent list,
- a key with any other status is excluded.